In the verba selection screen, registration only carries a verba's two names into the verba screen. When an existing verba is opened for change, its sign, unit, percentage, incidences, receita and indicator marks, base verbas and eSocial code are not shown. When a new code is entered, only the names are cleared, so values from the previous verba stay on screen. There is also no way to register informative verbas, which only inform and do not enter the payment. These use codes above 9900. Registration should load or clear the whole screen and accept a separate entry for informative verbas.

Today FrmVerba0 treats "CAD_VERBA" as the only registration option. For a code not yet recorded (ERRO = "E" after Leitura_TABVERBA_1VERBA) it blanks txtVerba_NomeC and txtVerba_NomeR and opens FrmVerbax. For a recorded verba it copies only nomec and nomer from xRow_Verba. Every other control on FrmVerbax keeps whatever the last verba left there. Saving from that screen would then record stale sign, unit, incidence and base data. A full reader of xRow_Verba into the form now exists (Preenche_FrmVerba), as does a clearing routine (Limpa_FrmVerba). So I call the reader for recorded verbas and the clearing routine for new ones, instead of adding more field-by-field assignments here.

Informative verbas get their own Opcao, "CAD_VERBA_INFO", so the same screen serves both. The check goes before the table read. A code of 9900 or below under that option shows MSGBOX_ROTINA "2200" with the text "Código da Verba Informativa (de 9901 a 9999)", returns focus to TxtVerba and jumps to Final_Verba_Escolhida. The comparison must be <= 9900, so 9900 itself is rejected. Both registration options then share the "VERBA NOVA" path and the load path. In both I call EvitaDUP_Verba_Menor_1000 with wVerba >= 1000. That helper handles codes under 1000. I call it only for the two registration options, not for deactivation or reactivation.

The cmdDesativa visibility test is currently Opcao <> "CAD_VERBA". With a second registration option, that test would show the deactivate button on an informative registration. I rewrite it positively, so the button shows only for "VERBA_DESATIVAR" or "VERBA_REATIVAR". The ElseIf that routes registration, deactivation and reactivation also has to include "CAD_VERBA_INFO", or a recorded informative verba would fall through. The menu entry that sets the new Opcao probably lives elsewhere and still needs a look. Saving is handled by Gravacao_TabVERBA, which keeps receita, indicadort and incidencia positions the screen does not show.

A test should pin down several cases. Under "CAD_VERBA_INFO", 9900 is refused with message 2200 and 9901 is accepted. For a new code, every checkbox, the percentage, the base list and the eSocial label come up empty, even right after a fully filled verba was viewed. For a recorded verba, all fields match the table row. cmdDesativa stays hidden under both registration options and shows under deactivation and reactivation. Ordinary "CAD_VERBA" behaviour for codes below 9900 is unchanged apart from the fuller load and clear and the EvitaDUP_Verba_Menor_1000 call.